When a user types into a cell that has data validation, the value is accepted even when the validation rejects it. The cell's error alert should show, and follow its style: Stop refuses the value, Warning asks whether to keep it, Information tells and keeps it.

Right now Commit sets Cell.LocalizedFormula and only refuses a formula that fails to parse or refers to its own cell. It never checks Cell.DataValidation, so an invalid entry stays without a word. After the formula is set, I want to check the validation, but only when ShowErrorMessage is true and IsValid(Cell) is false. Then I show the alert in a message box according to ErrorStyle. When the value is refused, I undo the write through Workbook.Undo and clear the redo stack, so the rejected entry can't come back through redo. Testing before the write would mean working out the value without writing it. Writing first lets IsValid judge the real cell.

The validation's Error and ErrorTitle can be empty, so I need default texts. The string table gets a generic invalid-value message and a "Keep it?" question for Warning. The default title probably comes from the existing DataValidation string, which still needs a check. Tests should show that Stop and a No on Warning leave the cell as it was with nothing to redo, that Yes and Information keep the value, and that a validation with ShowErrorMessage off keeps the value without any message.